Several identifiers across the battle code are misspelled: "Avilable", "Trun", "Mulity", "Trriger", "Fist", "Spwan" and others. This makes the code harder to read and search. They should be spelled correctly everywhere they are declared and used, with gameplay behaviour unchanged.

In this tutorial class, the OFFSKILL check calls the current active player's IsOffSkillAvilable. The private helper ToNextTrun saves the current step and opens the next sub id. The step-advance path calls ToNextTrun after closing UILogicRookie. I'm correcting these spellings project-wide, so here the call becomes IsOffSkillAvailable. ToNextTrun becomes ToNextTurn, both at its declaration and at its one call site in this file. ToNextTrun is probably private here, but I still need to check that nothing else references it.

The public renames span several files. PlayerBall's method must change together with every caller: Rookie, the Program automation loop and TurnGoStatus. The same goes for ToMyTurn, GetLeaveTrigger, InitMulti and mObjChargeFantastic. The mObjChargeFantastic field is public, so any serialized or scene references still need a look. The enum value SHOW_CHARGE_FANSTNSTIC stays as it is for now. It is a pure rename, so the main test is that the project compiles. A quick tutorial run should also show that the offensive-skill step and the step advance behave as before.